The Store panel's gun preview stays still; it should slowly turn the model so players can see it from all sides. Scripts also need a shared way to lock and hide the mouse cursor, and a coroutine runner that does not depend on one scene's objects, so routines keep running while the game loads from the main menu into Bunker.

The test asserts three behaviours. After the Store panel is open for 60 frames, GunModel's y rotation should fall between 0.9 and 1.1 degrees. That suggests a per-frame turn small enough to add up to about one degree over those frames, though the exact rate still needs checking against the previewer. Setting MouseLock.MouseLocked to true must hide the cursor and set CursorLockMode.Locked, and setting it to false must return to CursorLockMode.None. A property fits better than scattered Cursor calls because every caller gets the same pairing of visibility and lock state.

For Coroutiner.StartCoroutine, the routine must run all five steps across the load into Bunker. It must also leave no GameObject named "Coroutiner" that GameObject.Find can locate. So the host probably has to persist across scene loads, and it either gets another name or is hidden from Find. How it is created and kept needs a look. The test should pin the rotation range, both cursor states, the step count of exactly 5 after the load, and the missing named object.